The slope dialog's cut/fill colouring does not undo itself. When I pick a top and bottom edge, calculate, and switch cut/fill drawing on, the coloured outlines appear. When I switch it off again, they stay in the drawing, so the only way out is to delete them by hand. Switching the option off should remove exactly the outlines it drew, and switching it on again should start from a clean state. I also want automated coverage of the dialog flow itself: pick edges, calculate, toggle cut/fill. The existing test only reaches the drawing engine through reflection.

The drawing manager that colours cut/fill creates a left and a right polyline for each section point. Both get LineWeight030 and the short-line layer. The removal path walks coloredSections and erases each LeftPl and RightPl, but the creation loop never adds anything to that collection. That explains the symptom: the eraser has an empty list, so nothing goes away. I'll record a ColoredSection with the two polyline ids and the point's Higher flag as each pair is created. After erasing, I'll clear the collection, so a second off does not touch erased ids and an off-on-off cycle does not carry stale entries. I considered having the off path scan model space for polylines on the short-line layer with that lineweight. That is fragile, because user geometry or the engine's own output may share the layer. Tracking the ids the manager created is narrower and already matches how the removal code is written.

In the commands constructor, highlightMarker and cutFillDrawManager are created but selectionMarker is not. It is probably used once sections exist, so the dialog path can hit a null reference after calculation. I'll create it there as a SelectedSectionMarker on the same model and document. I still need to check where selectionMarker is read, to confirm it was never assigned anywhere else.

For the tests, I want to drive the dialog the way a user does, not just call the engine. The existing engine test opens a transaction, creates two polylines, then reopens them for writing to add points. It is also repeated inline. I'll pull that into a small TwoEdges helper: a top edge at y=3 and a bottom edge at y=0, each 10 long, returned as two ids from one transaction. The same test finds MainService.Draw by reflection, choosing the overload with eight parameters and passing null and false for the trailing two. That is brittle, and it hides signature changes until run time. I'll call MainService.Draw directly with just the document, edges, config and the two sides. That only compiles if the type and method are reachable from the test assembly and the last two parameters have defaults, so I need to check the declaration and adjust visibility or defaults if they are not already there.

The new dialog test builds a SlopeViewModel and a SlopeViewCommands with a do-nothing navigation implementation, then wires them with InitializeCommands. It preselects the two edges through InitializeAndOptionallySelectPolylines with a PreselectedPolylines value and asserts that call returns true. Then it executes CommandCalculate. For this geometry I expect exactly one section. After that, setting CutFillDraw to true should leave exactly two polylines in model space with LineWeight030, one left and one right. Setting it back to false should leave zero.

The count relies on the edges themselves keeping a different lineweight. The edges are created without setting one, so they should not match. The assertion on two, not "at least one", matters: it catches duplicate drawing if the setter fires twice. The zero after switching off is the actual regression check for the missing bookkeeping.

Edge cases I still want to think about are switching off before anything was calculated, and recalculating while colouring is on. Clearing the list after erasing helps both, but recalculation may need its own look at whether old coloured sections are erased first. I'll keep the test focused on the on/off cycle and leave recalculation for a follow-up check.